The `XTime` class has a public minute constant whose name is misspelled as "miniute". The typo is awkward to read and search for, and it looks careless in a shared utility class that other code probably depends on. The constant should be named correctly, and the time-formatting behaviour must stay exactly the same.

`XTime` defines `one_miniute = 60` next to `one_hour` and `one_day`. It uses that constant in `SecFormat` to get the seconds remainder and to turn the leftover into minutes. It also uses it in `secondToHMSAndToString` to work out the decimal minutes and seconds. The only problem is the spelling. The value and the arithmetic are correct, so I rename the constant to `one_minute` and update every use in this file.

I prefer a straight rename to keeping the old name as an alias that points at the new one. An alias would keep the typo alive and invite new callers to use it. The catch is that the constant is public, so any other code that refers to `XTime.one_miniute` will stop compiling. I still need to search the project for remaining references and fix them. The compiler will flag any I miss. A test only needs to confirm the outputs stay the same, for example that 3725 seconds still splits into 1 hour, 2 minutes and 5 seconds in both formatters.